The calculator text box has three problems. Pressing 1/x on an expression that starts with a negative number, such as "-5+4", drops the earlier part instead of giving "-5+1/4". Scrolling a number that is too long for its window to the right does not always repaint, so the display can go stale. Each redraw also leaks the previous drawn image and a Graphics object, which matters on a small device that redraws on every key. All three should work correctly.

In the 1/x handler, maxIndex is the position of the last operator. The first branch, which strips everything up to maxIndex and leaves "1/" plus the rest, is meant for the case after '='. It also fires when Text.LastIndexOf("-") equals Text.LastIndexOf("=")+1. With no '=' that right side is 0, so any expression with a leading minus and no other '-' takes that branch, even when a later '+' is the current operator. I will keep the "negative right after '='" case, but only when that '-' is itself maxIndex. "-5+4" then goes to the prefix branch and becomes "-5+1/4". A test should cover both "-5+4" and a plain "8+4".

In the move-right code, ReDraw() sits inside the inner block next to the moveRight/moveLeft flags. I will move it out one level so the outer block always repaints after a move, whether or not that inner block ran. The test should set a long number on a row, call MoveRight, and check that drawImage is a new object afterwards.

For the leaks, ReDraw replaces drawImage with a fresh copy each time and never releases the old one. I will dispose the previous image, but only when it is not the shared background, which must stay alive for later copies. In the drawing routine, gr is reassigned with Graphics.FromImage(img) so the error and "M" markers land on top of the digits. The earlier Graphics is never freed, so I will dispose it before reassigning. The SolidBrush created inline for the error text probably leaks too and still needs a look.